The scavenger's staging DataSet field is misspelled "tempDsScanvengerItems" (an extra "n"), while its sibling field is correctly named dsScavengerItems. The typo makes the pair look unrelated, defeats searching for "Scavenger" across the class, and invites fresh mistakes whenever someone edits the code that fills or drains the staging set. The field should carry the correct spelling everywhere it appears in the class. Behaviour must not change at all: the same locking, the same schema loading, and the same merge-and-clear cycle. This is part of a wider pass that tidies unclear names in the monitor code.

The Scavenger class keeps two static DataSets that both load the schema from "dsScavenger.xsd". The first, dsScavengerItems, is the working set. The second, spelled tempDsScanvengerItems, is a staging area. Add locks the staging set, builds a row from its ItemsToScavenge table with ScavFlag set to 0, adds it and calls AcceptChanges. Scavenge takes the same lock, merges the staging set into the working set, and clears the staging rows, so any row added in the meantime waits for the next pass. The only defect is the name itself: "Scanvenger" is a typo, and it breaks the obvious naming link to dsScavengerItems.

I'm doing a plain rename to tempDsScavengerItems and not a larger restructure, such as folding the two sets together or moving to a dedicated lock object. The lock-on-the-DataSet scheme is documented in the comments and works. Swapping the lock target or merging the sets would be a behavioural change and doesn't belong in a naming cleanup. Every reference has to move in step: the field declaration, the static constructor that creates it and reads the schema, both lock statements, the NewRow, Rows.Add and AcceptChanges calls in Add, and the Merge and Rows.Clear calls in Scavenge. If either lock is missed, the build fails because the old name no longer exists, so a half-done rename can't slip through quietly. The field is private static, so nothing outside the class should reference it, but a quick search of the project for the old spelling is still worth doing. The neighbouring files are getting similar renames at the same time (shownDuplicates, keyFileChkSum and newFileChkSum, dialogThread), so this fits the same sweep.

There is no new behaviour to pin down. A test that adds a pair through Scavenger.Add and then runs a scavenge pass should see the row merged into the working set and the staging table emptied, exactly as before.